The Oficina module source files carry many `using` directives for namespaces they no longer reference. These add noise, hide the real dependencies between projects, and make later refactoring harder. Each file should import only the namespaces it actually uses, and behaviour must not change.

This file sits in the MelveLin.Oficina.Modulo namespace. It imports MelveLin.Infra.ConstrutorComandos, MelveLin.Utils.Exceptions, MelveLin.DTO.EntidadesPersonalizadas and MelveLin.Seguranca.Usuario, and it probably uses none of them. The same kind of stale imports appear across the other Oficina module files in the Application and domain layers. The likely cause is that code moved out over time and its imports were left behind. I'll drop only the directives that nothing in the file resolves through. I won't reorder or regroup the remaining ones, so the change stays easy to review.

The risk is an extension method or an unqualified type that binds quietly through one of these namespaces. Removing that import would break the build, or it could make overload resolution pick a different method. So the real check is a clean build of the whole solution with no new ambiguity warnings. Beyond that, the existing tests should pass unchanged. No new test is needed, because behaviour must stay identical.